Several helpers in UnityUtils misbehave. The recursive child search ignores the "only active" option below the first level, so it can return inactive descendants. The terrain texture lookup does not reject positions before the terrain's near edges. The layer-based object finder breaks when handed components rather than GameObjects. The array shuffle ignores the caller's random generator, which makes seeded shuffles unreproducible.

In Search, the loop skips inactive direct children when onlyActive is set, but the recursive call is made as Search(child, name). That drops the flag, so deeper levels fall back to whatever the default is. The fix is to pass onlyActive through. In the terrain lookup, mapX and mapZ come from an int cast of a scaled offset, and only the far edges are checked. A world position before the terrain origin gives a negative index, and that index would then reach the alphamap read. I'll also return null when either index is below zero, the same way the far-edge case does. A point just below zero truncates to 0 and still passes. That is acceptable.

In the layer finder, the foreach casts every element to GameObject. The transforms collection can apparently hold components on some path, and then the cast throws. I'll check the type and take .transform from either a GameObject or a Component. The shuffle calls UnityEngine.Random.Range even though an rg parameter is in scope. I'll route it through RandomGenerator.Range(i, n, rg), and I'll check that this helper keeps the exclusive upper bound. Tests should cover these cases: nested inactive objects are skipped, a negative terrain position returns null, a list of components does not throw, and two shuffles with the same seed give the same order.